Callers of the field value calculation helpers have to pass a field-data argument even when they have none, and must write an explicit null every time. Callers should be able to compute a field's stored text or object value from just the field (or company and field IDs) and a value.

Right now CalculateValueStr takes an ICustomField, a value and a third argument. CalculateValueObj takes a coId, a fieldId, a value and an IJsFieldData. For callers with no field data, the only option is to pass null explicitly. Call sites elsewhere probably want the shorter form, and some of them may be changing with this work. I'm adding overloads that forward to the full methods with null. I prefer that to making the last parameter optional. Adding an optional parameter changes the method signature, which can break already-compiled callers or reflection-based lookups from the JS environment. Overloads leave the existing methods untouched.

The forwarding overloads add no logic of their own. So the missing-field and Unknown-field handling that the doc comment describes stays in one place. A test should check that each overload returns the same result as calling the full method with null, covering both a present value and a value that falls back to the default. Any JS binding that picks between overloads by argument count needs a look, so it resolves to the right method once there are two.